The tube drawing workflow carries clutter that hides its logic: redundant casts on values that already have the right type, and a fully namespace-qualified TrueViewBuilder reference from inside the same namespace. Clean this up with no change in behaviour, so the code is easier to read and maintain.

In this method the part check casts `model` to `ModelDoc2` before calling `GetType()`. That cast probably adds nothing because `model` is probably already typed as ModelDoc2, though I should confirm the parameter type. Separately, the TrueViewBuilder is created with its full `DalleTra.BusinessLogic` qualification even though the code sits in the `DalleTra` namespace. Other files in the same cleanup drop similar casts on `GetFirstView`, `GetOutline` and `GetAnnotation`, and inline locals that only alias other values.

I'll call `model.GetType()` directly and use the short `TrueViewBuilder` name. The short name only compiles if `DalleTra.BusinessLogic` is reachable through a using directive. I need to check that the using exists and that no other type named TrueViewBuilder makes the name ambiguous. Behaviour must stay the same: parts still get RenameTubeBodies and assemblies still skip it. A test should assert exactly that split, plus that the true views are still built before the tables.